JobManager is a static class that drives jobs through a separate JobManagerBehaviour. That helper type exists only to host coroutines. Fold the two into one component, so there is a single owner of job coroutines that is created on first use and survives scene loads.

Right now JobManager is a static class. Run checks whether the job has started, and if not it calls JobManagerBehaviour.Instance.StartCoroutine with a Runner wrapping the job. The static manager is therefore only a front for a second type that owns the engine behaviour. Making JobManager itself derive from Singleton<JobManager> removes that indirection, and Run can call Instance.StartCoroutine directly. I expect the Singleton base to create the object on first access and keep it across scenes, but I still need to check that it really does both. The summary comment should then describe the manager's own behaviour rather than point to the helper.

Other files need follow-up work. JobManagerBehaviour probably has to go, and any callers that use it have to be updated. Run may also need to stay static so existing call sites keep working, and I should check how it sits next to the instance members it now inherits. A test should confirm two things: that a job started before a scene load still finishes after the load, and that calling Run twice on the same job starts only one coroutine.